The database access layer has several robustness problems. The open and close reference counting is read and changed outside the lock, so concurrent callers can race and leave the connection open or closed at the wrong time. The query routine does not reliably dispose its data reader when an exception is thrown. Date and time formatting for SQL depends on the current culture. The backup routine closes the database in its cleanup even when the open failed, which upsets the open count. All of these should behave predictably no matter the threading or locale.

Right now the open path checks `DBOpenRequestCount` and increments it before it takes `openExclusion`. The close path decrements it, clamps it at zero and returns early, also before the lock. Only the actual connection work happens inside the lock. So two threads can both see a count of zero and both go on to open. Or one thread can decrement while another is partway through opening, and the counter and the real connection state drift apart. The counter only means anything if the check and the connect or disconnect happen as one step. I'm moving the count handling into the existing `lock (openExclusion)` blocks. The early `return DBAccessRetCode.Success` then happens inside the lock, which is fine because the lock is released when the method returns. The outer try/catch stays where it is.

In the query routine the `SqlDataReader` from `ExecuteReader` is closed explicitly only after the read loop. If `saveFunc` throws, or `Read` does, the reader stays open on the connection. With one shared connection, that probably blocks the next command with an open-reader error. Wrapping it in a `using` fixes this, and it matches the `SqlCommand` using that is already there. I'll keep the explicit `Close` inside the block. It's redundant but harmless, and the loop behaves the same, setting `retCode` to Fail when `saveFunc` returns false.

The date helpers format with "yyyyMMdd" and "HH:mm:00:000" using the current culture. Most of these patterns are stable. But the ':' time separator is culture-sensitive in custom format strings, and some cultures use non-Gregorian calendars, where "yyyy" gives a different year. A string meant for SQL needs to be the same everywhere, so I'll pass `CultureInfo.InvariantCulture` explicitly. I could instead set the thread culture at startup, but that touches the whole app and is easy to lose, so a local fix is better.

In the backup routine the `finally` calls `CloseDB` without condition. If the open fails, the method logs and returns false, and the finally still runs close. That would decrement a count this call never raised. If another component holds the database open, it could drop the connection out from under it. I'll add a local `isOpened` flag and set it right after the open succeeds. Close runs only when the flag is set. `DemandDBBackGroundProcessStart(true)` stays unconditional, because the background process was probably paused earlier in the method and has to resume either way. The "CloseMonitorDB" wording in the log is left as is.

Edge cases: the clamp at zero still guards against extra closes. A close while other opens remain still returns Success without touching the connection. If the open throws rather than returning a code, `isOpened` stays false and close is skipped, which is the point. Other callers of `CloseDB` may have the same close-after-failed-open pattern. I should look for them, though the lock change at least keeps the counter consistent.

Tests should cover several things. Parallel open and close calls from many threads should leave the counter and `sqlConnect.State` consistent at the end. A `saveFunc` that throws should not stop a later query on the same connection. Date formatting under a culture with a different time separator or calendar should still give the expected strings. A backup where the open fails should not decrement a count held by an earlier open.